The filter that picks a table's served dishes compares each line's status against `OrderDishStatus.Served`. Every other dish-status check uses `OrderDishStatusType`, so this reference is probably wrong or does not build. It should select served (crossed) dishes, so later type lookups and counts cover exactly the dishes already sent out.

Right now the code narrows the dish list to lines that meet three conditions. A line must not be a return record, so `ReturnOrderDishId <= 0`. It must still have an unreturned unit, so `DishNum - DishReturnCount > 0`. Its status must equal `OrderDishStatus.Served`. After that it fills `DishTypeId` from `DishBiz`. The status comparison is the odd part. Related code checks dish status against `OrderDishStatusType` values such as `Normal` and `Done`. `OrderDishStatus.Served` probably does not match that type, or it carries another value. I plan to compare against `OrderDishStatusType.Crossed`, since that seems to be the member for a dish that has passed the kitchen cross-check and been served. I still need to confirm that `Crossed` is what the rest of this flow writes when a dish goes out.

I am leaving the other two conditions as they are. That keeps the existing comment true: a line with `DishNum` equal to `DishReturnCount` still drops out and never adds a zero count. Any other place that still refers to the old status name should be moved to the same enum. A test should cover four lines. A crossed line with units left stays in. A fully returned crossed line drops out. A return-record line drops out. A line in `Normal` or `Done` status drops out.